The page-order capability (top-to-bottom vs bottom-to-top) is built into a capability item without a link to its underlying option. Its two allowed values are also not exposed anywhere. Callers need named page-order values that match the xsd:boolean text written to the ticket, and the item needs to carry its option the way other capabilities do.

Right now the class reports Default as false, and its factory builds a CapabilityItem from the descriptor's DataKey, DisplayName and IsDefault. It sets the vendor id and then calls SetAtts(d). Callers that want to pick an order have to hard-code the "false"/"true" strings that ToTicket writes. That is fragile and hides what they mean. I am adding a nested Possibles class with TopBottom = "false" and BottomTop = "true". I am using const strings rather than an enum because the ticket value is the xsd:boolean text itself. This keeps the default (false) in line with TopBottom.

I am also replacing SetAtts(d) with SetLinkedOption(d). That way the item keeps a reference to the option itself instead of copying its attributes. This probably means CapabilityItem gains SetLinkedOption, so other capability factories need a look for consistency. A test should check that the Possibles values match what ToTicket emits for each order. It should also check that the factory's item exposes the linked option along with the vendor id.